On the storeman list, if one copy of the page deletes a storeman and 指纹登记 is then clicked on that storeman's row in another copy that is still open, the click ends in an error instead of doing nothing harmless. The page should simply stay as it is: no error and no fingerprint registration window for a storeman who no longer exists.

The 指纹登记 handler looks up the storeman for the selected row and reads the identity card only when the lookup returns something. It then registers the startup script that opens RegisterFinger.aspx in Window1 with storeman.StoremanId outside that null check. When the row is stale, storeman is null, so building the URL dereferences null and the postback fails. The fix is to move the RegisterStartupScript call inside the existing `if (storeman != null)` block. The dialog's size (560 by 500), its title and its query string with flag=2 stay exactly the same. The alternative would be an alert telling the user the storeman is gone. But the ask is only that the click be harmless, and the surrounding code already leans on that null check, so I'll keep to it. I also move the comment so it states that a missing storeman opens nothing.

The test has to reproduce the stale row on a single page object. It creates a storeman user, filters the list by name and selects row 0. It deletes that row and checks in the database that the Weld_Storeman row is gone. Then it posts lbWelderRead with the same stale selection and asserts a 200 response with no OperationError in the HTML or the URL, and no RegisterFinger in the page script.